The view models that map objective scores onto fuzzy levels no longer line up with the member names the score, fuzzy setting and level types actually expose, so this code does not build against the current model. The same mismatch runs through the other view models: testee IDs, text pairs, worksheet styles, the main window's dispatcher and the objective criterion settings. Bring every reference into line with the model as it now stands. Behaviour must stay the same: the same scores get levels, the same range boundaries apply, and the same scores are filtered out.

Right now this method walks the scores, skips those whose `IsSet` is false, and finds the first `ObjectiveCriterionSettings` entry whose `Name` equals `score.Item`. A non-fuzzy setting sends the score's key to `checkList`. A fuzzy setting is scanned range by range. The lower bound is open and the upper bound closed, the first range also catches anything above its lower bound, and the last range catches anything at or below its upper bound. The matching range name is then looked up among `Levles` of the first imported level type, and the score gets the 1-based index as `Level` and a level type from `GetLevelTypeName`. None of these member names line up with the model types any more, so the code fails to build.

The fix is to point each reference at the member that holds the same data. The objective flag is `IsObjective`. The score's key is `ID`. Fuzzy range bounds are `Min` and `Max`. A level's display name is `Text`. The score's level type is `LevelTypeName`. The 1-based level index now goes into `score.Value`. `Levles` is probably a list now, so its length comes from `Count`. I considered adapters or compatibility properties on the model, but that would keep two names per concept. Updating the call sites keeps the model as the single source of truth. The filter loop that clones scores not in `temp` needs the same switch from `Item` to `ID`, and `GetLevelTypeName` needs `IsObjective` and `LevelTypeName`.

The risk is changing meaning while changing names, so I have to keep every comparison exactly as it is. The fuzzy checks stay `>` on the lower side and `<=` on the upper side, with the same special cases for index 0 and the last index and the same break after the first match. Writing the level index into `Value` overwrites the raw objective value once a level is found. That seems to be what the model now expects, but I should confirm that nothing reads `Value` afterwards expecting the raw number. The comments still speak of "unset" scores and "LevelType", so they should be reworded to match the new names. The other view models need the same kind of alignment: testee `ID`, `TextPair.Name`/`Comment`, the style reset and init calls, `AppWindowMain.Dispatcher`, and the criterion `Name` and `TolerateMin`/`TolerateMax`.

A test should fix the following. A value exactly on a shared boundary lands in the lower-indexed range. A value above the first range's upper bound still takes the first range, and a value below the last range's lower bound takes the last. The level assigned is the position plus one. Scores with `IsObjective` false are left untouched. Scores whose `ID` is in the filter set are dropped and the rest are returned as clones. `GetLevelTypeName` returns the first non-objective score's `LevelTypeName`, or null if there is none.